The NPC tests leave three behaviours unchecked. Preparing the path grid (key R) is never tested on a layout of many small rooms, each shut on every side. A bored guest standing outside every room is never tested; it should go on to its next errand without looking for a seat there or raising errors. A tired guest is never followed through a full sleep in its bed. These cases are where room and area bookkeeping tends to break. Separately, passengers who come aboard should enter through the station's own gate, not through a docked ship's point of the same name.

The NPC suite already checks that a path asked for before the grid is prepared fails and that later requests are served. It does not stress how the grid splits walled space into separate areas, and it does not check two routine guest decisions: what a bored guest does when it stands in no room, and whether a full sleep cycle finishes cleanly. A fault in any of these probably shows up as a logged error or a guest stuck in a state. That is why each new test ends with Assert.Empty(Errors), in addition to its own checks.

For the grid I want a layout that is regular enough to compute by hand. Two nested loops of Wall_slim pieces do it: south edges at z = 1..7 for x = 1..6, and west edges rotated 90 degrees at x = 1..7 for z = 1..6. That makes six by six closets, each closed on all four sides. After R and a short wait, the Dijkstra component on AIPath should hold 4096 nodes. The middle of the closet at cell (x, z) is node (z*4+32)*64 + x*4+32. Each of those middles must be walkable, belong to a group above zero, and have exactly four connections, because the slim walls run along the cell edges and leave the centre open. The 36 middles must also fall into 36 distinct groups. That last check is what proves the walls really cut the areas apart; a flood fill that leaks would merge groups.

For the bored guest I copy the setup style of the existing tests. I load, spawn a passenger, play and prepare the grid. I set luggagePos so the bag counts as put down, set energy to 100 and fun to 10, and move the guest to x 7.5. The test's comment takes the station's room as spanning x -7..7, so x 7.5 is in no room. After a tenth of a second, inRoom should read -1 and PathOf(guest, 8f) should be non-empty. The risk is that the seat search uses inRoom directly as a room index. That code path still needs a look, so the test is written to catch an error there rather than assume one.

The sleep test lowers energy to 10 and waits, up to 300 steps of 0.1 seconds, for sleeping to turn true. It then reads satisfaction and waits for sleeping to turn false again. At that point energy must exceed 99, lastThought must start with "<color=#0f0>I slept", and satisfaction must have risen by one or two. I use a range because the reward may depend on the bed.

Spawning also matters for these tests. DeployNPC currently calls GameObject.Find("entrypoint"), which can return a docked ship's child that happens to share the name. Searching for "/entrypoint" limits the lookup to the scene root, so passengers start at the station's gate.